When an offset animator is left without an assigned material, it takes the renderer's own material copy. That copy is never freed when the object is destroyed, so every spawned and destroyed animated object leaks a material. Those copies should be cleaned up along with the component.

In Awake, MaterialStepOffsetUtil falls back to _meshRenderer.material when MaterialToOffset is null. Reading .material gives the renderer its own instance, and Unity does not free that instance when the GameObject goes away. OnDestroy currently only resets mainTextureOffset to zero, so the copy stays alive. I can't destroy MaterialToOffset unconditionally, because an assigned material is probably a shared asset that other renderers use. So in Awake, before the fallback, I record whether MaterialToOffset was null, and I only destroy it in OnDestroy when that flag is set. The offset reset stays, since it matters for shared materials.

MaterialOffsetUtil has the same leak through RefreshMaterialInstance, which assigns _meshRenderer.material. It needs the same flag, set there and checked in OnDestroy. A test should create both components inactive and null their MaterialToOffset. It should then activate them so Awake runs, keep references to the materials they picked up, destroy the objects, advance a frame, and assert that both materials compare equal to null.